Importing points into HEM point events with clsImportPoints has two problems. When a point is turned into an event, the target's application fields are not set up for it. When link fields are turned on, the link value written to the new event is probably never saved to the database. Imported point events should carry their application field values and a link that persists.

Right now CreateHEMEvent is called for each point with the point's edge flag geometry, the target feature class, "POINT" and the flag. The last two arguments are Nothing. Because the application table argument is Nothing, the event is made without any field description of the target class. I want to pass in an ApplicationTable built from the target feature class, cast to ITable, so the event is written against that class's own fields. Building it from the target class, rather than sharing one table across classes, keeps it correct whichever class the user picks.

On both success branches, CalcLinkField then writes the source's link value into pFeature_Target. Nothing after that saves the feature, so the value probably stays in memory and the event ends up with an empty link. I'll call pFeature_Target.Store() right after CalcLinkField, on the same If line, so the store only happens when bSetLinkFields is true. Failed points still add their OID to sResults and make no event. A test should import points with link fields on and check that the target's link field holds the source value once read back. It should also check that a run without link fields still creates the events.